GetAllDoor and GetAllDoorGroup make every caller pass a bool for isMaster, yet the door list and the door-group tree come back the same whichever value is given. That forced argument is noise at every call site. Callers should be able to ask for all doors or all door groups without passing anything. Existing calls that do pass a value must keep compiling and behave as before.

Both methods take a bool isMaster that their queries never use. The doc comment on GetAllDoor already says the door list holds no per-role list, so isMaster gives the same doors. GetAllDoorGroup always returns '1' as permission and ignores the flag too. Making the parameter optional with a default of false lets callers drop it and keeps every existing call source-compatible. Removing the parameter outright would break every caller that still passes a value, and an overload would add a second entry point for no reason. Since the result does not depend on the flag, the choice of false as the default affects nothing. The queries themselves stay exactly as they are.

Optional parameters are bound at compile time. That means any other assembly that calls these methods needs no rebuild, since its existing calls already pass a value. I should still check that nothing calls these by reflection or binds them as delegates with an explicit arity, because that code would not pick up the default. A test should confirm that calling GetAllDoor() with no argument returns the same rows as GetAllDoor(true). The same check applies to GetAllDoorGroup.